When posting the encrypted URL fails, or when the earlier step in this view model throws, the exception is quietly swallowed. The browser does not open and the user gets no feedback at all. Users should see a short "please try again" message so they know the tap failed and can retry.

Right now both catch blocks in this view model call ex.ToString() and move on. In SaveURL the catch also resets IsBusy. The doc comment already says that if the post throws, the browser is not opened. From the user's side a failed tap therefore looks like nothing happened. I want each catch to show a brief, non-blocking notice. The CommunityToolkit.Maui Toast fits: it needs no page reference, it works from a view model, and it doesn't interrupt the user the way a modal alert would. I'm using ToastDuration.Short with text size 14, and the doc comment gets updated to mention the message.

SaveURL is async void, so awaiting Show inside its catch is fine, but any exception thrown by the toast itself would be re-raised on the synchronization context, with no caller able to catch it. That probably deserves a look. The other catch is followed by a finally block, which should still run after the toast. A test should force the post to throw and then check that the browser stays closed, that IsBusy ends up false, and that a toast is requested. The toolkit also has to be registered in MauiProgram for the toast to show, which needs checking.